Choosing a palette, unlocking a palette or item, and the reset and idle-timeout paths all look up the save component on the "object" scene object by the wrong type. They save or delete nothing and probably fail outright. These calls should reach the save component that is actually attached, so progress persists and resets work.

In linkToPalette, selecting an unlocked palette recolours the main camera through colorCam and then calls saveColor. Unlocking calls updateSave only after isUnlocked is set. Both fetch saveManager from GameObject.Find("object"). itemsList, resetSave and expoTimerReset do the same for updateSave and deleteSave. If "object" carries saveManagerBACKUP rather than saveManager, which is probably the case, GetComponent returns null and each call throws. I am retargeting every call site to saveManagerBACKUP. I am not adding a second component to "object", because two save components could write conflicting state. Why the class has that name is unclear, but it is the one the scene holds.

Every lookup has to move together, or one path stays broken. A test should check four things. A palette pick recolours the camera and saves without error. An unlock's saved state includes that unlock. itemsList still skips saving during the first 1.5 s after the level loads. Reset and idle timeout both clear the save, the idle case doing so every frame until input resets the timer.